Reading a capability's default value returns the wrong number. The current call hands the caller's result variable to the native library as the item count and passes no value buffer, so what comes back is a count, not the default value itself. Querying a single numeric capability default should return the reader's actual default value, so that callers relying on defaults behave correctly.

The method around line 935 calls RFID_GetCapDfltValue with nReturn passed by reference as pdwNumItems, a buffer size of sizeof(UInt32), and IntPtr.Zero as the value buffer. The native function therefore has nowhere to write the value. Whatever ends up in nReturn is the item count the library writes back, or the caller's initial value if it writes nothing. The existing comment even admits this. The status code is then mapped through RFIDResults, and nReturn is returned as though it were the default.

For a single UInt32 I want to pass the value buffer by reference. I don't want to allocate unmanaged memory with Marshal.AllocHGlobal and read it back, because a by-ref overload is simpler and leaves no memory to free. So I'll declare a second DllImport that binds to the same entry point, with the last parameter as ref UInt32. The item count becomes its own local set to 1, and nReturn goes in as the buffer. The original IntPtr declaration stays for multi-valued callers. A test should pin down that a known capability returns its real default rather than 0 or 1. Whether the native side insists on an exact buffer size or item count still needs a look.